The hand-written add and remove accessors for the special-attack start and stop events are hard to read. They use a lock-free compare-and-swap loop to update the delegate fields without losing a subscription that happens at the same moment. The locals in that loop are called a, b and c, so a reader cannot tell which value is the snapshot, which is the candidate and which is the value read back. A similar loop elsewhere in the project has the same problem. The accessors should read clearly and behave exactly as they do now.

The startSpecialAttackEvent and stopSpecialAttackEvent accessors each read the field into a local. They copy that into a second local, build a third delegate with Delegate.Combine for add or Delegate.Remove for remove, and call Interlocked.CompareExchange to swap it in when the field still holds the copied value. CompareExchange returns what the field held, and the loop repeats until that returned value equals the copy. The logic is sound. The trouble is that a, b and c say nothing about these roles, and the exit test `a != b` means nothing unless you trace the loop by hand.

I'm choosing to rename rather than restructure. I could collapse the accessors into field-like events or put a lock around the update. Either would change the concurrency behaviour of code that other parts of the project subscribe through, and that goes beyond a readability task. So each local gets a name that says what it holds. The value last read from the field becomes `current`. The snapshot the candidate is built from becomes `expected`, which matches the comparand argument of CompareExchange. The combined or reduced delegate becomes `updated`. Read with those names, `while (current != expected)` says plainly that we retry while someone else changed the field between our read and our exchange.

The order of operations, the casts, the generic CompareExchange call and the loop condition all stay exactly as they are, so there is no edge case to reconsider. Removing a handler that was never added still leaves the field as it was, because Delegate.Remove returns the input in that case. Removing the last handler still stores null.

The other accessor pair uses the same pattern for an EventHandler field named Occurred, with locals eventHandler, eventHandler2 and eventHandler3, plus one named source. It should get the same current, expected and updated names so the two read alike. Its existing comments already describe the snapshot and exchange, so they fit the new names. Because this is a pure rename, the tests only need to confirm behaviour is unchanged. Subscribing and unsubscribing from several threads at once should leave exactly the expected handlers. Raising each event after that should call each surviving handler once.